When a DateTime value is converted to a JSON date under a culture that writes day before month, the day and month get swapped (4 March becomes 3 April), or the conversion throws. A DateTime should come out as the same moment whatever the current culture is.

Right now GetJsonDate always turns `date` into text with `date.ToString()`, which uses the current culture. It then reads that text back with `DateTime.TryParse` under the invariant culture, falling back to `ParseExact` with "MM/dd/yyyy HH:mm:ss". Under a day-first culture, 4 March 2024 becomes "04/03/2024 …". The invariant parse reads that month-first as 3 April. When the day is over 12, both parses probably fail and `ParseExact` throws a FormatException. The text round trip is the cause: a value that is already a DateTime needs no parsing at all.

So I check `date is DateTime` first and use that value directly. Strings and other values keep the existing TryParse-then-ParseExact path, because those callers probably depend on it. I am not trying to make string parsing culture-aware here. The final `JSONHelper.GetIsoFormatDate(Convert.ToDateTime(parsedDate))` call stays as it is, and I update the comment to describe the new first branch. The test should set a current culture with ShortDatePattern "dd/MM/yyyy" and use a date whose day and month are both 12 or less, such as 4 March, so a swap would give a wrong result and not an error. It should expect "2024-03-04T10:30:00" and restore the culture in a finally block.